Some shared methods make callers pass arguments they don't care about. InitializeRoute always needs a failure callback, even when none is wanted. Sending an HTTP request also offers no way to skip the loading indicator, for example for quiet background calls. Both should be optional, and current callers should keep working unchanged.

Right now, Send on GameHttpManager takes the request and an onResponse callback. After those come optional onSuccess, onFailure and reportErrors, but nothing controls the loading display. InitializeRoute(bool silent, onFailure) forces every caller to supply onFailure. Rather than adding overloads, I'll add a trailing optional flag to Send that defaults to true, and give onFailure a null default. Overloads would make call resolution ambiguous alongside the existing optional parameters, and they would add entries to any generated xLua wrappers. Defaults keep every existing call compiling with the same behaviour. The same pattern applies elsewhere: PlayRecord's IsCompressed and the UILobby message-box callbacks.

Two things still need a look. First, the Send body must actually consult the new flag wherever it shows loading, or the flag does nothing. Second, InitializeRoute and its callees must null-check onFailure before invoking it, or an omitted callback will throw on failure. Tests should pin down three things. Send without the flag still shows loading. Send with the flag false does not. InitializeRoute failing with no callback completes without an exception.